The array-parsing and type-name helpers in the PrireTec.Lib.Util.Example namespace are hard to read. They are full of redundant casts, such as casting char literals to System.Char before IndexOf. Their substring arithmetic is written in roundabout forms like (s.Length - 1) - 1 and (pos) - (0). They also keep throwaway locals, including one that is never used. This noise makes the brace-matching and bracket-counting logic harder to review and maintain. The code should read idiomatically, and the behaviour for every input must stay exactly as it is, exceptions included.

This code parses brace-delimited array literals. The array-building routine checks that the string starts with '{' and ends with '}'. It strips those braces with Substring(1, (s.Length - 1) - 1). If the inner text has no further braces, it hands off to initSimpleArray; otherwise it splits the text into brace-balanced chunks. The chunking loop finds each '{', walks to the matching close, and adds Substring(ibrace, (pos) - ibrace). It then advances with Substring(pos + 1, (ss.Length) - (pos + 1)). The two type-name formatters take FullName, find the first and last '[', emit the prefix via Substring(0, (pos) - (0)), and append "[]" once per loop step from j = 0 while j <= (lastpos - pos) / 2.

Nothing here is functionally broken. The problem is readability: the casts and bracketed arithmetic look like they might matter when they don't. Every rewrite I plan is an exact equivalent. (s.Length - 1) - 1 becomes s.Length - 2. A two-argument Substring running to the end becomes the one-argument overload. Substring(0, pos) replaces the (pos) - (0) form. The (System.Char) '{' casts go, because '{' is already a char, so IndexOf and LastIndexOf resolve to the same char overloads. The temporary arr assigned straight into newValues[j] can be inlined. The local length in initSimpleArray is never read, so it goes too.

I am deliberately not restructuring anything. I could swap the loop's brace-matching for something cleverer, or change how dimensions are counted from the '[' positions. Either would risk changing which inputs throw, and catch blocks around these calls depend on exceptions being raised. Keeping each edit a pure equivalence keeps the change easy to review.

On edge cases, the one-argument Substring(pos + 1) is only reached when pos + 1 < ss.Length, which the existing guard ensures, so its behaviour matches. The original Substring(1, s.Length - 2) is unchanged in meaning. The ss.IndexOf('{') call feeding ibrace behaves identically when it returns -1. The other files in this cleanup get the same treatment. They replace the GetType of an empty string with typeof(System.String), drop two redundant IEnumerable casts in SupportClass, drop a no-op ToString on a string, and drop another char cast. Those need only a check that they compile to the same calls.

Tests should pin down behaviour, not form. They should cover flat arrays like "{1,2,3}" and nested ones like "{{1,2},{3,4}}". They should check that malformed inputs still throw: a missing outer brace, and a leading or trailing comma inside the braces. They should also assert the formatted type names for multi-dimensional array types, so that the prefix and the count of "[]" pairs are locked in before and after.